When I right-click to add a marker, its default "x, y" text is worked out separately from the point where the marker is actually placed. With no map image loaded the two can disagree. The label should always match the marker's stored position.

The add handler works out mapPoint itself. If there is no image it uses Point.Empty; otherwise it calls _viewport.ScreenToMap with the image size. ExampleText then redoes the conversion on its own, calling ScreenToMap with pictureBox1.Image?.Size ?? Size.Empty. With an image loaded, both calls probably give the same result. Without one, the annotation's point is Point.Empty but its text comes from converting against an empty size, which need not be "0, 0". Having two sources of truth for one value is the real flaw.

Rather than copy the null check into ExampleText, I'll have the caller pass in the point it already computed. ExampleText then only formats that point, so the text cannot drift from the Annotation's position. I also need to update the doc comment to describe the passed point. Any other callers of ExampleText still need a look. A test should check that a marker added with no image reads "0, 0". It should also check the documented example: offset (40,30), zoom 2 and a click at (240,130) give "100, 50".